The calibration menu no longer lines up with the list of screens that the screen module knows about. Every button on it (pusher, plunger, drills, saw, bevel saw, miter saw, robot and unloader) asks for a screen under a name that the screen-type enumeration does not have, so the project does not build. Even where a name is close, it is spelled differently. Each button should open its own calibration screen again. The saw, bevel and miter buttons should still require the main passcode first, so that technicians can reach every calibration routine from one menu.

Each click handler on ctlCalibrationMenu calls modScreens.ShowScreen with a member of ShowScreenTypes: scrCalibrationPusher, scrCalibratePlunger, scrCalibrateDrills, scrCalibrateSaw, scrCalibrateBevel, scrCalibrateMiterSaw, scrCalibrateRobot and scrCalibrateUnloader. The enumeration in modScreens names its members without any prefix, for example MainMenu, CalibrationMenu, Fab5MakeCuts245 and JogAxis214. None of the scr names resolve, so every handler here is a compile error. Even among themselves the old names are inconsistent. The pusher one reads "Calibration" where the rest read "Calibrate", and the bevel one drops "Saw".

To fix this, I rename the references to match the enumeration, not the enumeration to match this file. Other screens are already moving to the unprefixed style. The tool library code now uses ToolLibrary and Back, the part selection uses PartsLibrary, and the new ctlCalibratePlunger's own summary calls itself ShowScreenTypes.CalibratePlunger. Adding scr aliases to the enum would leave two names for the same screen and keep the mismatch alive. Most targets map straight across: CalibratePusher, CalibratePlunger, CalibrateDrills, CalibrateSaw and CalibrateMiterSaw. The bevel button has to point at CalibrateBevelSaw, and I should check that this member really is the bevel screen and not some other saw screen with a similar name.

The robot and unloader screens have no enum entries at all right now. For them I am adding CalibrateRobot = 57 and CalibrateUnloader = 58 after JogAxis214 = 55, next to CarouselLibrary = 56. I am also adding the holders CurctlRobotCalibration and CurctlCalibrateUnloader. ShowScreen's dispatch still needs a look, to make sure it has cases that build ctlRobotCalibration and ctlCalibrateUnloader for those values. Without those cases, the buttons would compile but probably do nothing or fall into a default branch. The tool-setup screen's Calibrate button, which pointed at frmToolCalibration, now goes to CalibrateRobot as well, so both entry points reach the same screen.

The logic around the calls stays exactly as it is. The saw, bevel and miter handlers still compare the entered passcode as text against MainPasscode.ToString. A wrong or cancelled entry still returns without a message. The drills handler's earlier checks run before its ShowScreen call as before. Every call keeps the same three Boolean arguments (True, False, True), so the way these screens are pushed onto the screen stack does not change.

For testing, the first bar is a clean build. Beyond that, I want a check for each button that clicking it leaves CurScreen equal to the matching ShowScreenTypes value. That check should cover the bevel button landing on CalibrateBevelSaw and the robot and unloader buttons landing on their new values. For the three saw buttons, a test should confirm that a wrong passcode leaves CurScreen unchanged. Another should confirm that the correct one moves to the saw screen.